The compound visual editor is not recognised as a general editor by the code that works with editors generically, so editor-wide features do not reach it the way they reach other editor views. It should be usable wherever an ordinary editor is expected. Refactoring context detection for a variable's signature should also keep working once the refactoring context type is named consistently.

CompoundVisualEditor is a UserControl that implements ICompoundVisualEditor2 and a long list of host and view interfaces. IEditor is not among them. Any code that checks for IEditor, or casts a view to it, therefore passes this editor over. I want the editor to declare IEditor so those paths include it. I am adding the interface directly on the class, not relying on ICompoundVisualEditor2, because it is unclear whether that interface brings IEditor along. Stating it explicitly is harmless either way. I still need to check what IEditor requires. If it has members this class does not already provide, I have to implement them here, probably by delegating to the existing editor state.

In the refactoring region, the branch that finds a matching variable sets signatureGuid to ObjectGuid and stDescription to variable.OrgName. It then returns RefactoringContextType.Signatures. That enum member is being renamed to the singular Signature elsewhere, so this return must follow or the build breaks. Every other user of the old name needs the same update. A test should confirm that the editor is picked up through IEditor, and that the refactoring context for a signature variable still reports the signature type with the right GUID and description.